This controller has two small readability problems. In the static-folder validation failure path, the dictionary of per-input errors that ends up as the `ModelState` of the Bad Request response is named `msd`, which says little to a reader. The data-size lookup for purgeable runs puts its result in a local variable only to return it on the next line. Tidy both without changing behaviour or the response shape.

When `ValidateStaticFolders(inputs)` fails, the code collects each input that has a non-empty `PresetValueError` into a dictionary. The key is the input's `Name` and the value is a one-element array holding that error. It then throws an `ApiException` whose anonymous content has `Message` and `ModelState` properties. The local is called `msd`, which is unclear. I'll rename it `modelState` so it matches the property it feeds. The anonymous type's property names stay `Message` and `ModelState`, and the serialized shape stays the same, so no client is affected. The `Add` call still throws if two failing inputs share a `Name`. That is outside this cleanup.

In the purge data-size action, the result of `db.GetActivityRunsDataSizeAsync(date, activityIds)` goes into `purgableRuns` and is returned right away. I'll return the awaited call directly. The stray bare `GetUserId()` call before it also looks redundant, but I'm leaving it alone because it probably only exists for its side effect. Nothing else needs to change. Existing tests that check the Bad Request content keys and the returned data-size value should pass unchanged.